Cancelling a smart check right as its action finishes can leave it in a bad state. The action writes its final state while Cancel writes Canceling, and the two race. A late cancel can overwrite a finished result and raise a bogus state change. Cancel should only take effect while the check is actually running.

Today State is an auto-property with a protected setter. Cancel reads the old State and ResultState, unconditionally sets State to Canceling, then invokes StateChange and touches actionTask. Nothing coordinates this with the action's own code, which probably sets the final state on another thread. If the action ends between the user's click and Cancel running, Canceling overwrites a completed state. ActionAvailable then reports false because State is Canceling, and listeners get an event whose OldState is already a final state.

I'm giving State a backing field and a private lock object. The setter takes the lock, so the action's final write serializes with Cancel. Cancel holds the same lock, which works because the monitor is re-entrant. Inside it, Cancel checks that State is still Checking or Solving, returns if not, and captures OldState and ResultState before setting Canceling. The event fires outside the lock so handlers can't deadlock. One gap remains: after the lock is released, the action can still write its final state before Cancel reads EventArgs.State. A test should start a check, let it finish, then call Cancel, and assert that the state stays final and no StateChange event fires.